The SetChooseAnyCountAction constructor takes a parameter named `adjustment`, but the value is the number of choices, not a die change. Only a doc comment explains this. Callers reading the signature are misled. The parameter name itself should say what the value is, with no behavior change.

Right now the constructor takes `int adjustment` and stores it straight into `NumberOfChoices`. A summary comment warns that the argument holds the number of choices, not a die change. The name probably comes from other actions where an adjustment really is a die modifier, which is why the comment was needed. I'd rather fix the name than keep explaining it. Renaming the parameter to `numberOfChoices` makes it match the property it sets, and the warning comment can go away. I'm keeping the type, the parameter order and the default `abilitySource`, so positional callers compile and behave the same.

One thing needs a look: any caller that passes the argument by name as `adjustment:` will break. I'll search the project for that. This fits the same cleanup I'm doing elsewhere, where misleading local names become accurate ones. Since behavior is unchanged, a test only needs to confirm that the value passed in ends up in `NumberOfChoices`.